A word that has been placed on the grid, tapped back out, and then dropped into a different run can't be cleanly taken out a second time. Tapping it again should empty the cells it now fills, just as the first removal did. Otherwise the player is left with stray letters on the board.

The existing test places APPLE in row 1 and taps it out. It then checks that row 1 reads "_____" again and that the word list has swapped which APPLE label is visible. It never reuses the word afterwards. I suspect the removal path only works for a word's first placement. The likely cause is that the tap handler resolves the word's cells from state recorded the first time. Another possibility is that removal leaves that record pointing at the old run, so a second placement in row 3 isn't what the tap clears. I still need to check how placement and removal store the cells and the visible and invisible labels.

Clearing the old record on removal alone probably isn't enough. The fix has to make each placement replace whatever the tap uses, so the latest run is always the one taken out. The test should cover the round trip. After the earlier removal, it places APPLE into row 3 and checks that row 3 reads APPLE. It then taps APPLE and checks that row 3 is back to "_____". Using a different row from the first placement matters, because reusing the same cells could hide stale state.